Many source files in the RenviRo WPF project import namespaces they no longer use, including third-party barcode, spreadsheet, zip, image and printer SDKs. These imports clutter the files and make the code look more dependent on those libraries than it is. Remove the unused imports without changing behaviour.

This file opens with using directives for SmartExpressTemplate, ZXing, BarcodeLib, ImageMagick, ICSharpCode.SharpZipLib.Zip and several NPOI namespaces (HSSF, HPSF, XSSF, SS.Util, XWPF). As far as I can tell, nothing in this file references a type from any of them. The same pattern shows up across the project: other files pull in ZXing, NPOI, BarcodeLib, DothanTech.LPAPI and ThoughtWorks.QRCode without using them. Leaving the imports in makes it hard to see which code really depends on which package. It could also keep a project reference alive that is no longer needed.

I am only deleting the directives and leaving package references for a separate decision. The System, RenviRo.SQLServerData, QUINModel and Newtonsoft.Json imports stay in place. The risk is an extension method or an unqualified type that resolves only through one of these namespaces. A full build is the test: it has to compile cleanly with no new errors, and printing and export should behave as before.